When a map's scene bundle is missing, the map load is still treated as finished. The map is left marked as current, so it can never be loaded again. A failed load should give up cleanly: hide the progress box and leave no map current. A successful load should only finish once the scene is actually active.

Today, if `request.assetBundle` is null, the coroutine logs "找不到场景AB文件！" and still calls `LoadCompleted()`. That treats a failed load as a finished one and probably leaves `currMapId` pointing at a map that never loaded, so a retry of that map would be refused. On the success path, `allowSceneActivation` is set to true and then execution goes straight to unloading the bundle and calling `LoadCompleted()`. The existing comment already admits the scene may not be active yet, so `LoadCompleted` can miss `MapBuildingRoot` and fall back to its retry.

On failure, I reset `currMapId` to 0 and call `mainMono.HideProgressBox()` directly instead of going through `LoadCompleted`, then break out. On success, I add `yield return op` after enabling activation, so `LoadCompleted` runs against an active scene and the comment about the retry can go.

A test with no map bundle shipped should check that the static `MapManager.currMapId` reads 0 afterwards.